The interop wrapper classes for the Pdf types, such as FloatingBox, FontEmbeddingOptions, DateComponent and EpubLoadOptions, have getters and constructors that assign the marshaled result to a temporary local and return it on the next line. The locals carry no meaning, and their names differ between files (returnValue, result, ret_1, ret_2, mdc_res), so a large amount of near-identical code reads less clearly than it should. I want every such body to return its expression directly. Behaviour must stay exactly the same: the same values, casts, marshaler calls and fallback values in each catch.

In the FloatingBox wrapper, each constructor, getter and the Clone call has the same shape inside its try block. It builds a value, either by marshaling a new FloatingBox, by reading a property through GenericMarshaler.ToObjInstance(self), or through VariantMarshaler.FromVariant for Clone. It stores that value in a typed local named returnValue and returns it on the next line. The catch blocks return IntPtr.Zero, 0.0 or 0 for PyInterruptContextException and handle System.Exception separately. The local serves no purpose. It is never inspected, logged or reused. It only adds a line and a name.

Nothing is broken at runtime. The problem is readability and consistency. The sibling wrapper files use the same temporary pattern under different names: result in DateComponent, DayComponent and CssSavingInfo, ret_1 and ret_2 typed as nint or int in EpubLoadOptions, and var mdc_res in LineInfo. Spreading the cleanup across these files makes the generated surface uniform. A reader can then see each body as one marshaling expression inside a try.

I collapse each pair into a single return of the same expression. I considered renaming the locals to one shared name. That would still leave a pointless statement in every method, so returning directly is the simpler choice. The try/catch scaffolding stays where it is. The return is still inside the try, so an exception thrown while evaluating the expression is still caught by the same handlers and gets the same fallback value.

The main thing to check is type conversion. The local's declared type sometimes differed from the expression type, so I compare each one against the method's return type. In get_IsNeedRepeating, System.Convert.ToInt32 returns int and the method returns int. In get_PositioningMode the explicit (int) cast stays, and without it an enum would not convert implicitly to int, so keeping it matters. The Width, Height, Left and Top getters returned double through a double local. Returning the property directly gives the same result whether the property is double or something that widens implicitly to double. The EpubLoadOptions constructors and pointer getters used nint locals, which are the same type as IntPtr, and its enum getters used int locals holding an explicit (int) cast that stays, so nothing changes there. LineInfo used var, so its return type already matched exactly. The existing comments about bool-to-int mapping, enum values, variant Clone and FromObjInstance returning null handles sit above the statements and should stay attached to them.

Because the logic is unchanged, no new behaviour needs tests. The existing interop tests, if any, should keep passing. A useful check is that a round trip through the FloatingBox wrapper returns the same values as before. Width, Height, Left and Top should come back as set. IsNeedRepeating should come back as 1 or 0. PositioningMode should come back as the enum's underlying int. An unset ColumnInfo should come back as a null handle. Clone should return a handle for the clone's runtime type. Each path should also still produce its catch fallback when the underlying call throws.

Other wrapper files not covered here probably carry the same pattern and may need the same treatment to finish the job. They still need a look, and I should not assume they all follow one shape. If these files come from a template, that template should be updated too, or the redundant locals will come back the next time the files are regenerated. Whether that applies here is something I still need to confirm.